In CarChallengeControl, the first parameter of InitLight is named "carlight", but it is the car's root transform. The method looks up the Front1 and Front2 mounts on it, reparents objects to its parent, and collects its particle systems. The name suggests a light and misleads readers and callers. It should be renamed to describe the car, with no change in behaviour.

InitLight takes a Transform named carlight. It uses that transform as the car itself. It finds the Front1 and Front2 children as headlight mounts. It moves the instantiated lights to carlight.parent. When iscontinue is false, it gathers carlight's ParticleSystems, moves each one to carlight.parent and sets its local scale to Vector3.one * 2. The existing summary comment already calls it "the given car". So the parameter name is the only thing pointing the wrong way, and renaming it to car makes the signature agree with the documentation and with the uses in the body.

This is a pure rename. Every use of carlight in the method body has to switch to car in the same step so the method still compiles. The logic stays exactly as it is: the mount names, the SetParent calls, the scale factor and the iscontinue branch. Callers that pass the argument by position are unaffected. Any caller using a named argument (carlight:) would break, so I still need to search the project for that before finishing. No new test is needed beyond confirming that behaviour is unchanged. A check that the lights end up under the car's parent and stay inactive would cover it.